Several test classes each carry their own small routine that opens the shared DBHelper connection, runs a service call, and closes the connection afterwards. The dish nutrient tests have a generic version that returns a value. The user info tests have a void version. Other places repeat the open/try/finally/close pattern inline, and one lambda opens and closes without a finally at all. The tests should have one shared way to run a call that expects the connection to be open. It needs to serve both calls that return a value and calls that do not. That way the contract is stated once and behaves the same everywhere.

Right now DishNutrientTests defines a private static generic OnOpenConnection<T> over System.Func<T>. It calls DBHelper.OpenCon, returns read() inside a try, and calls DBHelper.CloseCon in the finally. The dish tests wrap CaloryService.GetYysInfoByFoodId, GetCaiyao_yysInfo, GetExecuteYysInfos_CY_SQL and GetRemark_caiyao in it. UserInfoServiceTests has its own void OnOpenConnection(Action) with the same shape.

The same pattern appears more often. UserZiceInfoServiceTests.ById opens and closes around GetUserZiceInfoById by hand. TestDb.RoundTrip does the same around addOther. The UserZiceInfo round trip lambda calls OpenCon, AddUserZiceInfo and CloseCon in sequence with no finally, so a throwing add leaves the connection open for whatever runs next. These service methods, the ones that want the caller to manage the shared connection, probably share one contract. Spelling it out in several places lets the copies drift, and the unguarded lambda already has.

I'll move the helper into the static TestDb class. TestDb already hosts shared test machinery like RoundTrip, and every test class can reach it there. The generic Func<T> form is the core. I'll add an Action overload that delegates to it by wrapping the call in a lambda that returns 0, so the open/close logic lives in one body. I could have kept only the Action version and captured results in locals, the way the UserInfo test already does with id. But the dish tests read much better when the wrapped call returns its value straight into Assert.Equal or DBHelper.Execute, so both overloads are worth having. I'll also give it a short doc comment saying it runs a call of the _Other contract on the shared connection, opened before and closed after.

Overload resolution needs a check. A lambda like () => UserInfoService.AddUserInfo(u) could bind to either overload if AddUserInfo returns a value. C# should prefer Func<T> for an expression-bodied lambda with a non-void result, which is harmless because the value is just discarded. Block lambdas with no return, like the one in the UserInfo test that assigns id and asserts inside, bind to Action. Inside RoundTrip, OnOpenConnection(() => addOther(make(2))) goes to the Action overload because addOther is an Action<T>.

Beyond the dish tests, I have to update the call sites in UserInfoServiceTests and delete its local helper. I'll collapse UserZiceInfoServiceTests.ById into a single return of the generic form, replace the unguarded open/close lambda in the UserZiceInfo round trip, and replace the inline try/finally in RoundTrip. Any remaining service test classes that hand-roll the pattern probably deserve the same treatment, so I'll check for stray OpenCon calls. The calls that run outside the wrapper, like DBHelper.Execute on the produced SQL, DBHelper.GetTable, and CaloryService.GetRemark_caiyao(""), stay as they are, since they manage their own connection or need none.

This is a pure refactor, so the existing assertions are the test. The dish sums (155 and 15.4 for Z_Heat and Z_Protein), the insert-then-update rows in foodCaiYao1 and foodCaiYao0, the "鸡蛋介绍,葱介绍" remark, and the user and assessment round trips should all pass unchanged. One thing worth pinning down is that the connection gets closed even when the call throws. The UserZiceInfo lambda now gains that guarantee. A small test could call TestDb.OnOpenConnection with a throwing action and then confirm a plain DBHelper call still works.